Rotation notifications fire inconsistently: the mid-turn path only calls OnRotation when IsInitialized is true, but the normal-status path and the path that recovers from an abnormal rotation call it unconditionally. Listeners can therefore get rotation callbacks before setup finishes. All rotation notifications should respect initialization.

In the else branch, when displayRotator.Status is Normal, the code updates currentRotationState from GetRotationState() and calls OnRotation() without checking IsInitialized. The existing comment even says this differs from the mid-turn path. The abnormal-state branch has the same problem. After it settles currentRotationState (for example to Portrait) and clears RotateAbnormalState, it also calls OnRotation() with no check before it returns. So a status change arriving during startup probably reaches handlers that are not ready yet.

I'll wrap both calls in an IsInitialized check. currentRotationState and RotateAbnormalState still update unconditionally, so the tracked state stays correct and only the notification is held back. I'm not moving the guard up to skip the whole block, because that would leave the state stale once initialization completes. I'll also fix the comment. A test should drive a Normal status and an abnormal-recovery status with IsInitialized false, then check that no rotation callback fires but currentRotationState still updates. With IsInitialized true, the callback should fire in both paths.